When gene entries are parsed from the scraped page, GeneID, NickName, Photo and UserID come out as the whole matched HTML fragment, such as the full id="gid" value="…" text, instead of just the value. RadioID is never filled in, and its result overwrites UserID. Each field should hold only its clean extracted value so the gene list shows and links correctly.

For each gene block, the loop runs a series of Regex.Match calls. Each pattern has one capturing group around the wanted value, like ([^\"]+), but the code reads Groups[0], which in .NET is the entire match, attribute name and quotes included. So every field gets a raw fragment rather than the id, nickname, image URL or user slug. The radio match makes it worse: its result goes into geneinfo[i].UserID, so the user id just extracted is replaced and RadioID stays empty. The fix is to read Groups[1] in each of these places and send the radio result to RadioID. I keep the existing patterns instead of rewriting them with named groups, because the one-group shape is already consistent. If a pattern fails to match, Groups[1].Value is an empty string, the same as Groups[0] today, so nothing new can throw.

Other issues nearby still need a look and are outside this fix. The singer-name loop indexes Groups[i] with the outer index, reuses the user-info-name pattern, and adds seven entries. The radio pattern contains an unescaped ? and |, which probably stop it from matching as intended. A test should feed one sample gene block and check that each field equals the bare attribute value and that UserID and RadioID differ.